When a dog has no UI animation address, the level-up details screen stops filling itself in. The dog's texts and prices stay stale or empty, so the player sees wrong prices. Such dogs should still show and pay their own prices and details, just without an animation.

In the coroutine that fills the details panel, the old `animation` object is destroyed. Then, if `dogRecord.UIAnimationsAddress` is null, the code logs and does a `yield break`. Everything after that is skipped: the clone cleanup and the text and price updates. Probably the skill data lookup is skipped too. The `yield break` is the cause. I'll drop it and keep the log, so control falls through to the rest of the setup. The animation loading that follows still needs a look, to make sure it does nothing harmful when the address is null.

Falling through creates a second risk. After `Destroy`, the `animation` field still points at a destroyed object, and the level-up handler calls `animation.PlaySelectedAnimation()` without a check. So I'll set `animation` to null right after the destroy, and guard that call with a null check.

The test should clear a dog's address and confirm it shows its own prices. It should then level up once and check that the level and treat count come out right with no exception. The existing mended-calls test setup will now run the full fill path, so it needs an `imageGoesHere` object, the text fields and a matching skill record.